Several variable and parameter names in the dungeon and equipment code say something other than what they hold. The dungeon instance's branch-clearing hack takes a branch index but calls it a checkpoint id. The map room widget stores and reports a branch index under a checkpoint name. The upgrade finish time is parsed through a variable named for collapse time. Freshly built rooms are called room info, and equipment slot data is called inventory. Anyone reading or debugging this code is misled about what flows where. The names should match the data, with no change in behaviour.

The misleading names hide what the data actually is. In `HACK_SetBranchCleared` the parameter is `checkpointId`, yet it is only compared with `room.BranchIdx`, and the rooms whose branch index matches are marked cleared. In `DungeonMapRoom`, the `Init` method stores `room.BranchIdx` in a field named `CheckpointIndex`. `OnButtonClick` then passes that field to the click delegate. A comment there already warns that the field holds the branch index, which suggests the name has misled people before. Because the click path probably ends up in the branch-clearing hack, both ends of that path carry the wrong word for the same value.

The deserialization code has two smaller naming slips. When the state is `DungeonState.Upgrading`, the string read under `jsonDungeonUpgradeFinishTimeKeyString` goes into `collapseTimeStr`. It is parsed into `DungeonUpgradeFinishTime`, so the name seems copied from the collapse branch nearby. In the room loop, the new `Room` object is called `roomInfo`, and its first line sets `roomInfo.RoomInfo`. That reads as if a room info were being assigned into itself. In `HeroEquipment`, the slots dictionary is called `inventory` while the potions one is `potions`. I want them named `slotsData` and `potionsData` so they match each other and the JSON keys they come from.

I am choosing to rename and not to restructure. I could, for example, change the click delegate to pass the room itself. But the callback contract is `Action<int>`, and callers subscribe with that shape, so changing it would spread well beyond a clarity fix. Plain renames keep every signature type, key, and branch the same. The only names visible outside a method are the public method's parameter name and the private field in `DungeonMapRoom`. A C# parameter rename only breaks callers that use named arguments. I still need to search for any call that writes `checkpointId:` explicitly.

A few things must stay exactly as they are. The `ClearedBrunchesCount++` spelling and its comment are untouched, since that comment says `HACK_UpdateCachedValues` recomputes the counter anyway. The parent-checkpoint lookup `rooms[parentRoomId]` still runs only when `parentRoomId > 0`. It still indexes into the list built so far, before the current room is added. Renaming the local must not reorder the `rooms.Add` call relative to that lookup. I should also confirm that no Unity serialized field depends on `CheckpointIndex`. It is private and not marked for serialization in the lines I know, but a quick check of scene and prefab data is worthwhile.

Testing should show that nothing changed in behaviour. Deserializing a saved dungeon should give the same rooms, branch indices, parent links, and upgrade finish time as before. Clicking a map room should still report that room's branch index. Calling the clear hack with a branch index should mark exactly the rooms in that branch as cleared. Loading hero equipment should still fill both the slots and the potion slots. A full compile across the project will catch any missed reference to the old names.